If the window thread that started a DiagnosticWorker waits for it to finish, the wait hangs. Progress percentages also come out wrong for large ranges. Waiting from the UI thread should return once the work is done, and percentages should stay correct.

Once the worker finishes, it dispatches the complete event and then calls DoEndInvokes before it sets m_workerCompleteEvent. DoEndInvokes calls EndInvoke on every Progress and Complete call queued through BeginInvoke on the form. EndInvoke blocks until the window thread runs those calls. That thread is sitting in WaitUntilDone, probably waiting on that same event, so neither side moves. I'll set the event first and only then end the invokes. m_asyncResults is now touched from both threads, so I'll guard every add, drain and loop over it with a lock on the list.

Separately, PercentageDone computes (current - min) * 100 in int. With a range of 50,000,000 that product passes the int limit. Doing the multiply in long and casting the result back fixes it.

The tests should show a form, start the worker against it, and assert that WaitUntilDone returns true within 10 seconds. They should also assert that (0, 50000000, 25000000) gives 50.